The dropdown element always writes an empty first option whenever DefaultFirstOptionText is set. There is no way to switch that blank "no choice" entry off for a single list while keeping the text configured. Some forms need a list that forces a real selection, so the option has to be suppressible per list. Lists that don't opt out must keep rendering exactly as they do today.

Right now the render method writes an option with an empty value as soon as DefaultFirstOptionText is non-null, then renders whatever ItemCreator produces. The text's presence is the only switch. A caller who wants no blank option has to null the text. That is awkward when the text comes from shared setup or a base configuration and only one page needs the blank entry gone. I'll add a boolean property that defaults to true and require it alongside the non-null text. Because it defaults to true, every existing list keeps its blank option with no edits.

The null-text case still writes nothing, whatever the flag says. The text is still HtmlEncoded as before. Nearby, the radio-button group is gaining a vertical layout option in the same spirit. Callers that should drop the blank entry probably need a look.

A test should check three cases. With the text set and the flag left alone, the empty option is written. With the flag false, it is not written. With the text null, it is not written either way.